When the settings file exists but is not valid XML, ApplicationSettingsManager quietly acts as if there were no settings. Nothing records why every setting is missing. It should still come up with no settings, but it should log the parse failure as an error so the broken file can be found.

The existing test writes "not xml" into settings.xml, builds an ApplicationSettingsManager over that folder, and asserts only that GetSetting("Text") returns null. The manager probably swallows the XML exception and carries on with no settings. That fallback is the right behaviour to keep, because a bad settings file should not crash the updater. The problem is that the exception vanishes without a trace. I will have the manager log the exception at Error level through log4net, probably from inside the existing catch. I prefer this to rethrowing, because callers already depend on getting an empty manager back.

The test gets a name that says it also checks logging. It configures a log4net MemoryAppender through BasicConfigurator before building the manager. It then asserts that at least one captured event has Level.Error, alongside the existing null check. Other tests may also log, so I check only that an error is present, not the exact count or message. The test project and the manager's project both need a log4net reference, which I still need to check.